Awarding points that reach the local multiplier target sometimes levels the multiplier up more times than it should, and the leftover points come out too high. Each award should count exactly once, so a level-up happens only when the accumulated points actually cover the current target.

When LocalPoints plus the incoming points reaches LocalPointsTarget, the do/while loop sets LocalPoints to LocalPoints + points - LocalPointsTarget on every pass, and the loop condition also checks LocalPoints + points. After the first pass, LocalPoints already includes the award, so each later check and each later assignment adds the same points again. A single award can therefore pass a threshold it never earned, fire extra OnMultiplierLevelUp calls, bump LocalMultiplier by 0.1f too many times, and leave an inflated remainder.

I will add the points to LocalPoints once, before the loop, and have each pass only subtract the current target before raising it by 6. The condition then compares LocalPoints alone against LocalPointsTarget. Because the target only grows, the loop still ends. An award that lands exactly on the target leaves zero and gives one level-up. Tests should check that an award crossing one threshold gives exactly one listener call and the right remainder, and that a large award crossing two thresholds gives two. I still need to confirm that the sound plays only once per award.